The color form today only lets you type red, green and blue numbers and shows the resulting swatch. It cannot pick a colour from the screen. I want it to work as a small borderless picker. It should magnify the area under the pointer and show that pixel's colour. It should show the chosen colour in RGB, hex and HSV, and let you adjust those values by dragging or with keys. It should copy the colour to the clipboard in several formats and read a colour code back from the clipboard. The form's existing localized text entry and error messages must keep working.

At present the form is built only by InitializeComponent from the localized resources. It has txtRed, txtGreen and txtBlue, the lblRed, lblGreen and lblBlue captions, lblColor, button1, and a private label1 that shows the plugin's error string. The constructor sets CurrentCulture from strCulture so that Convert.ToInt32 in OnTextChanged parses the typed numbers, and the error texts come from a ResourceManager over EmptyRes.dll. Nothing samples the screen, reacts to the pointer or handles keys, so a picker needs new controls, state and input handling.

I don't want to touch the localized layout or its resources. I will call a separate InitializePicker right after InitializeComponent. It creates the extra labels, the three picture boxes (magnified view, centre marker, pointer colour), the close and minimize glyphs, and a context menu, all placed in pixels. Because of that, AutoScaleMode goes to None, and with FormBorderStyle None the form needs its own close and minimize controls. The picker logic lives in separate classes: Select, Display, Mouse, Copy and Info. They and the tests need to reach the labels and state, so label1 and the new controls and fields become public. LoopMain runs one frame: it moves the window if a drag is under way, then calls the Mouse checks and the display update. Program.Main probably has to change to drive it in a loop, and those classes still need writing or checking against the calls I make on them.

For keys, I set KeyPreview and route everything through one RunKey that returns whether it handled the key. Form1_KeyDown sets SuppressKeyPress from that result, so Space does not also type into the focused text box. The context menu items carry their Keys value in Tag and call the same RunKey, which keeps one command table instead of a second set of per-item handlers. Hue goes up on the slash key and down on OemPipe or OemBackslash, to cover keyboard layouts. Shift multiplies every step by ten.

The edge cases are in the arithmetic. Hue wraps with (H + step + 360) % 360, which stays non-negative for steps up to ten. S and V move in hundredths and are clamped to 0..1, because Display shows percent. RGB is clamped to 0..255, and each change then converts to the other space. F6 formats floats with InvariantCulture, since CurrentCulture may use a comma decimal that would break the comma-separated output.

For dragging, a left press records the memo values of every channel and the screen Y. It flags the channel of whichever value label was hit: label9–11 for RGB, label4–6 for HSV. A press anywhere else sets moveLocation. MouseUp clears the channel flags and moveLocation. I attach the handlers to every control except the text boxes, button1 and the two icons, so typing, the button and the icon clicks behave normally.

Tests should check several things. Dragging the red value up by 20 pixels gives 20, it clamps at 255, and it stops changing after release. Dragging hue down 30 from 0 shows 330. A window drag moves the form by the pointer's travel and stops on release. The close icon closes the form, and the minimize icon minimizes it under a window manager. A context menu item runs its command. F7, F8 and F6 produce "255,128,0", "ff8000" and "1f,0.502f,0f", and F10 parses those forms back. Space picks the pointer colour without reaching the text box. F1 toggles the help. The first frames show white when the pointer is over the white lblRed. Typed values still fill the swatch and still show the plugin's invalid-value text.